The passenger-holder code that parents exiting passengers to the station and picks the nearest exit point takes needless detours through `.transform` on objects that are already transforms. It works, but it is noisy and misleading. Tidy these spots so they read plainly, without changing where passengers are parented or which point is chosen.

When a passenger is freed, `pc.transform.parent` is set to `train.currentStation.transform.transform`. The second `.transform` on a Transform just returns the same object, so it is pure noise. In the nearest-point lookup, each branch sorts `ts` with a `TransformDistanceCompararer` and returns `ts[0].transform`. Because the comparer works on transforms and the method returns one, `ts` is probably already a list of `Transform`. If so, `.transform` there also returns the element itself. I drop the redundant accessors rather than restructuring the three near-duplicate branches. This is a readability cleanup, and merging the branches would be a bigger change with its own risk.

This fits a wider tidy-up. In the train controls, the extra `null` argument to `CDebug.Log` goes too. Other places with similar redundancies still need a look. I should confirm the element type of `ts` before relying on it. A test only needs to show unchanged behaviour: freed passengers end up parented under the current station, and the closest door point is still the one returned for each door state.